The list view's extended-style helpers carry a redundant double cast when reading the current style, which clutters the code and hides what the message call returns. Tidy these reads so the code is clearer, with no change to which styles get applied.

AddDefaultStyles and AddStyle both read the control's current extended style by sending message 4151. They convert the result to int and then to ListViewExtendedStyles. Then they OR in BorderSelect and DoubleBuffer, or the requested style, and write the result back with message 4150. The inner int conversion looks like noise. That is probably because SendMessage is declared to return int, so converting straight to the enum is enough. I still need to check that declaration. If it returned IntPtr, dropping the int step might not compile, or could behave differently with a wider value. The same kind of redundant-cast cleanup is happening in other files, so I'll keep this edit just as narrow.

I'm leaving the (int)extendedStyle argument on the 4150 call alone, because that conversion is needed to match the parameter. A test should pin down that calling either method still leaves the control with its earlier extended style bits plus the added ones, exactly as before.